The ClaudeSpeakControl partial class no longer builds cleanly. Several of its members are defined in more than one of its source files: the tab-strip styling, the folder-name helper, the bottom-bar icon factory, the new-session trigger, SMTP config loading and sample writing, menu command building, the session-drawer message handler, WebView2 helpers and many state fields. Each member should exist exactly once, so the class compiles and nobody has to wonder which copy runs. The tab strip, bug-report email, session drawer and menu ordering must behave exactly as they do now.

ClaudeSpeakControl is a partial class spread over several files. In this file I find private copies of FolderTag, StyleBottomTabs, MakeBottomBarIcon, OpenNewSessionHost, LoadSmtpConfig, WriteSmtpSample and BuildMenuCommands. At least FolderTag and StyleBottomTabs also exist in another part of the class, a plain `static string FolderTag(string workDir)` and a `static void StyleBottomTabs(TabControl tabs)`. C# allows only one definition of a member across all parts of a partial class, so these pairs are compile errors. The other files have the same problem: duplicate field declarations (`_pty`, `_watcher`, `_initialized`, `_bottomTabs` and many more), `web`/`termWeb`/`_emptyView`, `CacheBust`, `MakeWebViewProps` and `HandleSessionDrawerMsg`.

For each duplicated member I keep one copy and delete the others. I could instead merge everything into one file, but that is a large, churny move. The partial split also seems deliberate, with tab styling, SMTP and menu code grouped by topic. In this file I delete the tab-strip, bottom-bar icon, new-session, SMTP loading and menu-building members. I keep WireTabScroll, OpenSessionsDrawerHost, OnLoadedAsync, the SMTP path and protect helpers, DiscoverCustomCommands and the bug-report sender. The fuller StyleBottomTabs summary ("themes the bottom tab strip … chevrons pinned to the panel edges") moves onto the surviving copy. That way the fuller documentation is not lost. Where deleting methods leaves members bare, I add short comments: one on WireTabScroll about the scroll buttons and mouse wheel, one on OnLoadedAsync as a one-time init that allows another attempt after failure, an SMTP section marker, and one on DiscoverCustomCommands about where it looks for commands.

The copies are not byte-identical, so I must check the survivor for each pair before dropping a body. This file's FolderTag returns `string?` and returns "" for whitespace input. I need to confirm the surviving version does the same, or callers that rely on "" could change. LoadSmtpConfig has subtle behaviour that the kept copy must keep. It migrates a plaintext smtp.json into the protected .dat file and deletes the json. It rejects configs missing `host` or `to`. When `from` is empty it falls back to `user`, then to `to`. BuildMenuCommands sorts ranked keys by their index in `state.order`. Unranked keys go after them and sort case-insensitively by name. I will compare these line by line against whichever copy remains.

The field duplicates also differ in type. One file declares `WebView2` fields, such as `_resumeLastView` and `_sttActiveView`, while another uses `WebView2CompositionControl`. So I have to settle on one control type. EnsureWebViewAsync should take `WebView2CompositionControl` to match the surviving `_emptyView` and `_activeWebView`. Some fields had initializers in one file only, such as `= false` or `= null`. For bools and references those equal the defaults, but any non-default initializer needs to survive on the kept declaration.

Beyond that, every call site has to resolve to the single remaining member. That includes the `tabs.Loaded` handler that calls WireTabScroll inside StyleBottomTabs, the bottom-bar buttons that call MakeBottomBarIcon and OpenNewSessionHost, and the message dispatcher that routes drawer messages to HandleSessionDrawerMsg. Any method signatures that now take the composition control need their callers checked too. I will search the whole project for each name rather than assume.

The first test is a clean build with no duplicate-member errors. Beyond that, I want checks on the behaviour of the copies I keep. BuildMenuCommands should order keys by a given `order` list, put unknown keys after, sort those alphabetically ignoring case, and not duplicate a builtin when a custom command has the same key. LoadSmtpConfig should migrate smtp.json to the .dat file and fill in `from` as described. A manual check should confirm the tab strip still shows chevrons on overflow and the drawer still handles `deleteSession` and `openSessionTab`.